The AP edit dialog view does not compile. Its using directive names WirelessSettingsElement, which is probably a class and not a namespace. The dialog should build again and keep using the nested wireless setting types by their short names.

The code-behind for SettingApEditView imports Models.Bwc.Config2.WirelessSettingsElement with a plain using directive. Elsewhere the code reaches into Config2 by member access, as in Config2.UEMS2SettingsElement.NotifySettingsElement. That suggests these elements are probably nested classes, not namespaces. If so, a plain using on them is rejected because it only accepts namespaces, and the nested types the dialog uses stop resolving. The same pattern occurs for BESElement and WirelessSettingsElement in a view model and another dialog, so those files need the same fix.

One option is to write the full path to every nested type in the file. A `using static` on the class is smaller and keeps the short names. The catch is that a static import also brings the class's nested types and static members into scope. Those names can clash with existing ones. In the view model, for example, Setting has to be written as Models.Setting. I still need to check this dialog for new ambiguities. The check is that the project builds and the AP edit dialog still opens and binds as before.